The excitation library type values are named inconsistently across the workflow manager. Some places use all-caps names such as ENGINE and CRANKSHAFT, others use names such as Engine, MAN_MassElastic and MassElasticLibrary. The user check is also still called IsVerITUser. These references need to line up with the renamed enum members and the renamed user check so the project builds and behaves consistently.

This file has a factory switch over ExcitationLibraryType that returns an EngineExcitationLibrary, MANMassElasticLibrary or CrankShaftLibrary. It still uses the upper-case members ENGINE, MANMASSELASTIC and CRANKSHAFT. The Sqlite factory uses Engine and MAN_MassElastic, and MANMassElasticLibrary sets its own type to MassElasticLibrary. That makes three spellings for one concept. I am settling on EngineExcitation, MANMassElastic and CrankShaft and updating every reference. I am not adding aliases, because a duplicate enum name would keep the confusion alive. GetDepartmentName returns an empty string early for non-privileged users through PrivanixFunctions.IsVerITUser. That check is now IsCaldeLioUser, and the same swap happens in the Sqlite department lookup and the EF employee repository.

The mapping itself must stay one-to-one, and the default branch still breaks out for unknown values. I need to check whether the enum's numeric values changed. Stored data probably holds them, so renaming members is fine only if the values stay the same. A test should pin each member to the library class it creates, so every factory returns the same type for the same input.